In the de novo solution conversion, the two per-solution combination objects have names that contradict what they hold. The one called `nseq` collects y-series (C-terminal) peaks and goes into the C series, and `cseq` collects b-series peaks and goes into the N series. A comment warns readers that this crossing is deliberate. It is a trap for anyone editing the loop. I want the names to match their contents and destinations, with the warning comment gone. The produced N- and C-series combinations must stay exactly as they are now.

For each solution peak, the loop builds two `RoverDenovoComb` objects that share the converted sequence. Right now `nseq` is added to `combsC`. It receives the y-series peaks whose charge equals `cTermCharge`, and it receives the calculated placeholders from the second placeholder block. `cseq` is added to `combsN`. It receives the b-series peaks at `nTermCharge` and the placeholders from the first block. The data flow is correct. Only the labels are inverted, and a comment exists solely to say so.

The cure is a consistent rename, not a change in routing. I swap which identifier goes into `combsC` and which into `combsN`. Then I swap every `AddPeak` call site so the b-series branch and the first placeholder block write to `nseq`, and the y-series branch and the second placeholder block write to `cseq`. The alternative is to keep the names and strengthen the comment, but that leaves the trap in place. Another option is to change which list each object goes into, but that would alter output. While I'm here, I drop the `as RoverLibLib.RoverDenovoComb` casts on the `Add` calls, because the variables already have that type. The `as RoverSequence` casts on the sequence assignment stay.

The risk is a half-done rename, where one call site is missed and b and y peaks end up mixed in one combination. Within this loop, the `AddPeak` call sites and the two `Add` calls are all the uses I'm touching. Any later use of `nseq` or `cseq` further down the method still needs a look, so each one follows its real series. The `bppeaks` and `yppeaks` bookkeeping is tied to the branch conditions rather than to the variables, so it is unaffected.

A test should run a solution containing both b-series and y-series peaks through the conversion. It should assert that every combination in `combsN` holds only b-series ion ids plus the first block's placeholders, and every combination in `combsC` holds only y-series ids plus the second block's placeholders. The results should be identical to the current output.